Games started from the menu always shuffle on the clock, so a run can't be repeated. Tests that play a game step by step need the same deal every time. Setting a seed on the menu in the scene should start games on that seed, while zero keeps today's clock-chosen behaviour.

Today CreateGameData in DisplayStartGameCommand always calls GameLogicController.CreateNewGame with the game type, id, turn time and player list, and nothing else. The shuffle is therefore whatever the logic picks by default, probably a clock seed. The menu already has a path to hand extra data to the start command through CreateAdditionalGameData, which returns null now. I'll have the menu expose a RandomSeed, return a BDDAdditionalData carrying it when it is non-zero, and keep null otherwise. That way the existing no-data path stays exactly as it is.

In the command I cast additionalGameData to BDDAdditionalData. When it is absent or of another type I call the old overload, and otherwise I call a CreateNewGame overload that takes the seed. That overload and the data type still need adding in the logic. A test should build the scene and set the menu's seed. It should then check that a fixed sequence of clicks and drags on seed 1 plays through the same way every time.